The social-benefit types dictionary (SLOW_Rodzaje_swiadczen_socj) exposes one of its boolean flags under the unclear name CzyDRAMERO. Alongside it sit CzyPodatekDoch, CzyIKS and CzyKwotaWolna. The flag should be called CzyZUS, so the field says plainly that it marks whether a benefit is subject to ZUS contributions. Every screen, import and export that reads, registers or resets it has to follow the new name consistently.

In this import routine for the 251_286 range, a row of the social-benefit dictionary is loaded by calling a Read method for each column in sequence. One of those calls is ReadCzyDRAMERO. Clearing the record works the same way: each field is set to a default, and CzyDRAMERO is set to false. The table class now names the flag CzyZUS, with ReadCzyZUS, RegisterCzyZUS and eventUpdate_CzyZUS to match. That makes the old calls here dead names that will no longer compile. The fix is a straight rename in both spots, keeping the call order and the false default exactly as they are. That order probably matters to the row reader, so I leave the sequence alone and do not reshuffle or add a compatibility alias.

Other places use the same table and need the same treatment. BrowsTable_6, the TAB_Powiazania_FS_i_LP_N view, the iExport_251_286 row builder and the iImport_170_226 event wiring all register, read, reset or subscribe to this flag. I should search the solution for any leftover DRAMERO references, including string column names. A test should load a dictionary row and check that the ZUS flag round-trips through import, clear and export with its value unchanged.